The grouping bounds calculator that covers the whole graph still computes its rectangle through an old group-node helper. The wider layout API is moving to the current layout interfaces, and this code needs to follow so the grouping package builds and behaves consistently with them.

CalculateBounds in this calculator deliberately ignores the passed children and measures every node and edge in the graph, taking node labels into account when ConsiderNodeLabelsEnabled is set. It then hands the rectangle to ApplyInsets. It currently gets that rectangle from GroupNodeHelper.CalcBounds. The surrounding grouping code is being moved onto newer types: IGroupBoundsCalculator now returns RectangleBase instead of RectangleD, and EmptyGroupRemover uses ILayoutStage and PerformLayout instead of ILayouter and DoLayout. So the bounds computation should move to the general LayoutHelper.GetBoundingBox.

I keep the same arguments: the graph, fresh node and edge cursors, and the label flag. That way the meaning of "whole graph bounds" does not change, and I don't rewrite the loop by hand. I still need to confirm that GetBoundingBox treats labels and edge bends the same way CalcBounds did, and that it handles an empty graph without trouble. A test should check that the bounds cover nodes outside the children list, that labels count when the flag is on, and that insets are still applied afterward.